Pressing Ctrl+D while working in the design area should both open the 数据源 dialog and delete the selection, since the design area binds Ctrl+D to 删除. Today the dialog opens but nothing is deleted. Separately, after the label canvas is swapped for new dimensions, the rulers still show the old size. Both should behave as users expect.

OnPreviewKeyDown calls Data_Click on Ctrl+D and leaves e.Handled unset, so the key goes on to the design area's KeyDown, which would run 删除. That KeyDown only arrives after the modal 数据源 dialog has closed. By then OnActivated has set isCtrPress from the released Ctrl, so the design area no longer sees Ctrl held and does not delete. Relaxing the isCtrPress check there would be fragile. Instead I decide before Data_Click: delete only if isCtrPress is true and MC_Scroll_Grid has keyboard focus within. After the dialog closes I call Mi4_Click with null arguments, like the other shortcut handlers, and set e.Handled to that same flag. If the key reached the design area after this delete, it could delete a second time. When focus is elsewhere the key is not handled, so other handlers still get it, and the comment on e.Handled needs to say so.

In the canvas-swap path I reset the rulers right after ChangeBoder, so they are sized from the new dimensions. Tests should check three things: Ctrl+D in the design area deletes exactly once and opens the dialog; Ctrl+D with focus outside only opens the dialog; and the rulers match a new label size.